The map control's height doesn't follow its aspect ratio properly. The height is computed from ActualWidth, which is 0 before layout, so the map can collapse or mis-size. The control's own frame also doesn't match the map's. The height should come from the image width so the control sizes correctly from the start.

SetAspectRatio currently divides rectMap.ActualWidth by the MapAspectRatioProperty value for borderMap and rectMap. For m_siteCanvas it divides m_siteCanvas.ActualWidth instead. ActualWidth is only valid after a layout pass, and the doc comment admits it gives 0 before then. Any call made early yields zero heights. The canvas and the rectangle could also disagree if their actual widths differ. The control itself keeps whatever height layout gives it, so its frame need not match the map. Keeping the ActualWidth approach but re-running on size changes would still leave the first pass at 0, so I'd rather use a width that is known up front.

m_fImageWidth is the intended map width, so I'll base all three heights on it. I'll also set the control's own Height rather than borderMap's, since the border probably stretches inside the control. That needs a look. I'll update the comment to match. I also need to check that m_fImageWidth is set before SetAspectRatio is first called, or the same zero problem comes back. A test should check that a 2048 image width with the default ratio of 2 gives a control, rectMap and canvas height of 1024 before any layout.